Setting a null double or int on an output attribute value, or on an integration parameter, stores 0 instead of null. The bool and DateTime setters keep null. A missing number then looks like a real zero. Null numbers should stay null, and a cloned JSON object parameter should still be a JSON object.

In the output value type, SetValue(double?) and SetValue(int?) pass their argument straight to Convert.ToDecimal. That call maps a null nullable to 0m, so Value is never null for these two. The comments even admit it, and the bool and DateTime setters behave differently. The integration parameter class has the same pattern. I'll check for null first and only convert when there is a value. I'll cast the decimal to object so the conditional expression type-checks. Type still becomes DataType.Number in both cases. Non-null inputs keep the old behaviour, including the overflow for doubles outside decimal range, NaN or infinity.

I'll fix the parameter setters the same way and update their doc comment. IntegrationParameter.Clone also drops IsJsonObject, so a copied JSON object stops being one, and that needs copying as well. A test should check that IsNull holds after setting a null double and a null int on an attribute value. It should also check that a cloned collection keeps IsJsonObject, and that ValueAsInt and ValueAsDouble come back null for the null numbers.